The FlexReport text field base class builds only for the XAML/UWP stack. It is hard-wired to Windows.UI colors and to the C1.Xaml.Document and C1.Xaml.FlexReport namespaces, so it cannot be part of a WinForms build. This shared source should compile for WinForms too, against the WinForms document engine. The XAML build must keep working as it does today.

Right now TextFieldBase imports Clr as Windows.UI and pulls in C1.Xaml.Document and C1.Xaml.FlexReport.Serialization. It lives in C1.Xaml.FlexReport. Its nested TextStyleKeyBase types HorzAlign, VertAlign and the BuildStyle override against Document.AlignHorzEnum, Document.AlignVertEnum and Document.Style, which resolve through the XAML namespace. In a WinForms build none of these resolve.

The sibling files, TextField, the check box field and the paragraph text, are being converted the same way. So I'll follow that convention and use a WINFORMS conditional. Under it, Clr becomes System.Drawing, the usings become C1.Win.BeldaTor and C1.Win.FlexReport.Serialization, and the namespace becomes C1.Win.FlexReport. The bare Document.* references don't resolve there, so I'll spell them out as C1.Win.BeldaTor.AlignHorzEnum, AlignVertEnum and Style. That way they don't depend on a Document alias.

The BuildStyle signature must match the base StyleKey and the TextStyleKey overrides in TextField, which also take C1.Win.BeldaTor.Style. Otherwise the override chain breaks. The Flexy/C1.WPF block stays as it is. Other uses of Document.* further down this file probably need the same treatment, and I still need to check them. A build of both configurations is the real test: the XAML build should be unchanged, and the WinForms build should compile TextFieldBase.